The level editor's test play has a second way out that duplicates the Stop control. It is an ExitLevel2 bar with "YOUR LEVEL", Skip and Reset, plus Escape. The test should end only through StopScript's Stop, so that there is a single exit path. The extra bar should go from the scene setup, its tests should go, and the scene comments should describe the test as ending with Stop.

The scene builder now adds an ExitLevel2 component to the play rig's camera. It wires up Present, PresentText ("YOUR LEVEL"), Skip and Reset GUI textures under TestView, gives it both cameras (play and edit), the build transform and r.Pivot, and sets PixelsPerInch to 96. The header comment says the play camera holds ExitLevel2 and that TestView shows the exit bar. StopScript already ends the test, so this bar is a second exit that overlaps Stop. I'll drop the whole ExitLevel2 block. That leaves LevelBuildGui's texture setup as the last thing in the method. I'll also reword the header so the play camera holds PivotRearrange, StopScript and LevelBuildGui, the test ends with StopScript's Stop, and TestView shows only the rig's score screen.

Tests that drive Reset, Skip or Escape during the test need to go, because those taps and keys will no longer exist. That means ResetSkipAndEscapeDuringTheTest and probably the rolling-off-resets build test. The existing test that taps Play and checks that PlayCam goes inactive with an empty Message should keep pinning down that Stop returns to the editor. I still need to check whether anything else references ExitLevel2, such as PivotRearrange's Reset callers.